The Student_Subjects form no longer builds against the data set's Find lookup. It still reads results through the old member names: Value for the found cell and RowIndex for the row position. The lookup now only exposes Label and Ticks, which other forms such as Subject_Manager already use. The form should build again and behave as before. The term filter and the compulsory-subject checks should match on the same term, the subject-name and session-year lookups should return the same values, and FindSubject and FindSubject2 should still report "not found" when nothing matches.

Student_Subjects reads the result of GS_DS.Find in many places. The term ID comes from the selected term name, both when the close is checked against Main.CheckLoad and inside the two loops that pick out active compulsory subjects for the department and term. The subject name comes from Subject_ID through the Offered_Term_ID and Term lookups, inside a Try that falls back to String.Empty. SYear and OffYear come from the Offering table, and a failure there shows "Subject Not yet offered." and exits. All of these read the found cell through .Value. FindSubject and FindSubject2 read the row position through .RowIndex and treat -1 as not found.

The object Find returns now offers Label for the cell and Ticks for the position. Subject_Manager already calls SubDataset.Find(...).Ticks and .Label, and Score_Input is being moved off .Cell and .Location onto the same two names. So the old members are probably gone, and this form fails to compile until every use is renamed. The fix is a straight rename: Value becomes Label and RowIndex becomes Ticks, with no other logic touched.

I could add Value and RowIndex back to the result type as aliases, but that keeps two names for one thing and works against what the other forms are doing. Routing these calls through a helper on Main is also the wrong direction, because Subject_Manager is moving from Main.Find to the data set's own Find. Renaming at the call sites matches the rest of the project.

A few types need a check. GS_TERM is declared Object, so whatever type Label has, it is still passed to Main.CheckLoad the same way. GS_SUBJECTID, GS_SUBJECTNAME, SYear and OffYear take Label as before. SubjectNumber is a Long. Subject_Manager wraps Ticks in CInt, which suggests Ticks is a wider integer, so assigning it to a Long should be fine. The -1 test in FindSubject and FindSubject2 only holds if Ticks is -1 on a miss. Score_Input compares its Ticks result with -1 the same way, but I still need to confirm it in the Find implementation. If a miss came back as something else, the Else branch would index a row that does not exist.

I am keeping this change to the renames. The long conditions that call GetTerm() and Find once per row, the Try blocks that swallow lookup exceptions, and the Catch that turns a failed Offering lookup into the "not yet offered" message all stay exactly as they are, so the change does not alter behaviour. Other callers of Find elsewhere in the project that still use Value, RowIndex, Cell or Location need the same treatment. Score_Input is already being done, and a project-wide search for those member names after Find will show the rest.

A test should pin down a few things. FindSubject and FindSubject2 should return False and leave the boxes unchanged for an ID or name that is not in the Subject table, and return True and fill the boxes for one that is. The compulsory-subject loops should match a subject whose Offered_Term_ID equals the term found for CMB_Term's text. The subject-name lookup should return String.Empty when the ID is unknown. The Offering lookup should still show "Subject Not yet offered." when no matching Subject_Year exists.